The lives and coins tests put the game into the states they check by calling the game's internals directly. They subtract a heart, spend or add coins through the controller, and then assert on what the UI shows. A real player never reaches these states that way, so the tests can pass even when the real route is broken. That route is abandoning a level after a move, then restarting the game, or setting coins from a test build's menu. The lives, refill, bank and unlimited-lives scenarios should reach their starting states only through player actions, and they should still check the same outcomes.

Right now the lives test starts on the map and calls `Game.TrySubstractHeart()` to take a life. It checks that the hearts timer text matches 30:00 or 29:5x. Then it pushes `NextHeartRecoveryTime` back by more than `heartRecoveryTime` and checks the life returns. After that it takes more lives the same way, and it drains coins with `Game.TrySpendCoins(Coins - settings.oneHeartPrice + 1)` to test a refused refill. The unlimited-lives test also calls `TrySubstractHeart`. Elsewhere, the persistence test uses `AddCurrency`, and the friends and notifications tests subtract a heart directly. None of these go through anything a player touches.

The cause is convenience. A heart is lost in play when a started level is abandoned. The next start sees that the level was begun and takes the life. Calling the controller skips all of that. So I want one shared helper that loses a life the way a player does. It starts level 1 from the map, waits for the board to settle, and makes one matching swipe. It waits until `Game.IsMatch3LevelWasStarted()` is true, then relaunches the game. Level 1's goal is colour 0, so I pick a swap whose colour is not 0. That way the move probably can't finish the level by accident. I make it `internal static` so the other test classes can call it.

For coins I don't want to keep a direct `AddCurrency` or `TrySpendCoins`. The player-facing way in a test build is the settings' test menu, where "Set currency" takes a currency name and an amount. I turn on `testFunctionality` by overwriting the game settings from JSON so the "Test menu" entry appears. Then I open Settings, then the TestPopup, fill in `currencyText` with "Coins" and `currencyInput` with the amount, and tap "Set currency". Finally I close windows until `GameUI` is back in front. Setting an exact value also reads more clearly than subtracting a computed amount. The persistence test can then set "current + 55" and check that the amount survives a relaunch.

Losing a life this way costs a level start and a relaunch, so I'll reorder the lives scenario to need only two. First I lose a life and check the timer text. Then I buy the refill with enough coins and check that hearts are back to `MaxHearts` and coins dropped by `oneHeartPrice`. Next I wait for GetMoreLives to close before leaving the map state, because the helper starts from the map. I lose a second life, set coins to `oneHeartPrice - 1`, and tap the refill. Hearts must stay at `MaxHearts - 1`, coins must stay at `oneHeartPrice - 1`, and BankPopup must open. Only at the end do I move `NextHeartRecoveryTime` back and check that the life recovers. That way the recovery check uses the life that is still missing instead of needing a third loss. The test now starts with `online: true`, like the unlimited-lives test. Whether the level start actually requires it still needs a look.

Some edge cases matter. If the level's goal changes, the swap filter and the comment about colour 0 go stale. The relaunch has to keep the save so the loss is applied on the next start. `SetCoins` leaves `testFunctionality` switched on in the settings object for the rest of that run, which is probably fine inside a single test. The other callers need updating too: the unlimited-lives test, the friends lives test, the notifications test and the currency persistence test. In the notifications test, the life has to be lost before `now` and `due` are computed, since a relaunch happens in between.

The tests should pin down three things. A life lost through play shows a timer near 30:00. A refill with enough coins restores `MaxHearts` and charges exactly `oneHeartPrice`. With one coin too few, the refill is refused, the hearts and coins are unchanged, and the bank opens. Finally, once the recovery time in the save has passed, the missing life comes back.